The CONENB header and trailer record classes reach the shared formatting helper through the fully qualified `Classes.Funcoes.Formatar` in every field line. This is noisy, and it ties the layout code to the helper living under `Classes`. We want every record generator, for versions 3.0, 3.1 and 5.0, to call the helper by its short name `Funcoes.Formatar`. The generated lines must stay exactly the same: same field widths, padding characters, alignment, and the existing rounding or truncation of amounts.

Today each `gerarVersaoXX` method builds its line by concatenating `Classes.Funcoes.Formatar` calls. In this record, version 3.0 and 3.1 write the id (3, zero-padded), the CGC (14, zero-padded), the company name (40, space-padded) and a 623-character filler. Version 5.0 keeps the name at 50 characters and uses a 283-character filler. The sibling records in the same namespace repeat the same `Classes.` prefix on every line. My change is purely about how the helper is named. The argument lists, widths and padding flags must not change at all.

I want to drop the prefix rather than add an alias or wrap the helper in a local method. A wrapper would put a second layer between the layout and the single formatting routine. A plain short reference keeps each line readable and matches how the rest of the project probably refers to it. For this to compile, `Funcoes` has to resolve from `Cadastros.Proceda___CONENB31` to the same static class as before. That probably needs a using directive, or relies on the helper's namespace being reachable, and I still need to check it. If another type named `Funcoes` is visible there, the call would become ambiguous or bind to the wrong type. I have to change every record file in this folder together so that none still references the old path.

Since the behaviour must be unchanged, a test should generate each record for every supported version from fixed field values and compare the output with the current strings character for character. It should also check the total line length per version and the edge values the comments describe. Those include `Math.Round` with `MidpointRounding.AwayFromZero` turning 1500.505 into 150051, and `Math.Floor` truncating 10.999 to 1099 in the 5.0 records.